Several source files in the desktop core still import namespaces they no longer use, such as the common exceptions namespace and the Core and Data Properties namespaces. This produces unused-using warnings and noise in the build output. Tidy the imports so that each file declares only what it actually uses, with no change in behaviour.

This file imports Velnelor.Desktop.Common.Exceptions, Velnelor.Desktop.Core.Properties and Velnelor.Desktop.Data.Properties. As far as I can tell, nothing in it uses a type from them anymore, probably because the resources and exception types moved or stopped being referenced. The same leftovers appear in the sibling command handlers, and other unused imports in the channel and hosting files, so I'm cleaning them all together rather than one file at a time. I'm only deleting using directives, not rearranging the rest. The remaining imports, including the DocumentExtension alias and Microsoft.Extensions.Logging, stay as they are.

The risk is that a type I think is unused actually comes from one of these namespaces, for example an exception caught by name or a Resources string. The compiler catches that, so a clean build with no new errors is the real check.

No behavioural test is needed for this file. The existing suites, including the new message-channel tests that drive CommandProcessor through RetryableHandler, should pass unchanged.